Several spots in this code wrap values in casts that do nothing: an explicit cast before calling KeyExists on an item's Properties, and an "as Object" before an "is" type check. They add noise and make the conditions harder to read. The wanted outcome is the same conditions without that clutter, with behaviour unchanged.

In the delete path, the check for a successor casts the last item's Properties to IMEnumProperty before calling KeyExists. Other code already calls KeyExists directly on an item's Properties, so the cast is probably redundant there too. In the reload path, the code writes (subView as Object) is PageDetailview. Upcasting a reference to Object never changes what "is" reports, so testing subView directly is equivalent. The existing null check on subView stays, and a null would fail the type test anyway. The same kind of cleanup is being done in the other files.

I am keeping the scope narrow. The IMEnumProperty cast that is still used for the date indexer, and the (subView as Object) as PageDetailview cast that calls OnCloseCmd, stay as they are for now. Whether the indexer needs its cast still needs a look before I touch it. Nothing should change at runtime. The build has to pass, and the existing behaviour should still hold: a successor is selected after a delete, and an open detail view is closed before the main view returns.